Guidance texts that contain a less-than sign, such as "Keep the pressure < 5 bar", do not come out whole when turned into speech: the words after the sign seem to be lost. Trainees must hear the full instruction, so the whole text should be spoken.

Text goes to Pelberia.Common.Localization.TextToSpeechWrapper.TextToSpeech with a language and a voice name, here "en-US" and "en-US-SltNeural". That name looks like a neural service voice, which probably takes SSML markup. If the wrapper puts the raw text into that markup, a "<" starts what the service reads as a tag, and the words after it are dropped or the request breaks. The fix belongs in the wrapper, which still needs a look. Escaping the markup's special characters there (probably "&" and ">" too) is better than making authors avoid the sign in their texts.

The test should show that the whole sentence is spoken. It signs in, synthesizes through the wrapper, waits with PlayerLoop.Run for up to 60 seconds, and checks that no error comes back. Comparing exact audio bytes would be brittle, so I compare lengths: speech of the full sentence must be longer than speech of only "Keep the pressure". That holds only if the words after the sign are actually voiced.